Two order-card bugs need fixing. When a card's Send label is a raycast target, which is Unity's default for text, clicking it does nothing: the click lands on the label and never reaches the button. Separately, a card given a ship whose order is not assigned yet throws NullReferenceException instead of staying idle. Both should behave sensibly, with tests that pin them down.

The card's Initilize sets currentController to whatever it is given, and only afterwards returns early when the controller or its ShipOrder is null. So a ship without an order still becomes the current controller, and whatever reads currentController later probably dereferences its ShipOrder and throws. I will store the controller only when it has an order, and null otherwise, so the early return leaves the card truly idle. The test builds a bare card with a bare ShipController in the sample scene, waits half a second, and checks that no NullReferenceException reaches stderr.

The click problem is in the UI click helper. It runs ExecuteEvents.Execute on the top raycast hit itself. A text label on top of a button receives the click, has no handler, and the click is lost. Turning off raycastTarget on labels would only work around it, and real Unity routes the click upward anyway, so I will pass ExecuteEvents.GetEventHandler for IPointerClickHandler to Execute, which finds the nearest handler at or above the hit. To cover this, the existing wash-and-send test will set raycastTarget on "SendButtonText" before sending. The send should then still produce the customer's reaction, the direction arrow and the reputation change. That test needs the SpaceWash.UI using to find SpaceShipOrderPlacer.